In the first tutorial mission, the one whose FUF_DisableElements hides the opponent's skill bar, a tap on one of the player's own table cards still triggers that card's skill. It should not. The mission hides skills from view, and tapping a card should not quietly use one anyway.

At game start FUF_GameComponent reads the mission's FUF_DisableElements. Inside that branch it deactivates every child of GameGui.Instance.OpponentAvatar.RightBar. That only hides the GUI. It does nothing about the choices the device player's interface offers, so a tap on a table card whose skill can be activated still produces a SkillActivation choice, and that choice gets used. Hiding more GUI objects won't fix this, because the tap goes through the table slot and not through the bar.

In the same branch I'll put a choice filter on game.Options.Interfaces[game.Options.DevicePlayer] that rejects anything with Subtype ChoiceSubtype.SkillActivation. Other choices, such as placing cards, are left alone. The filter applies only to the device player, so the opponent can still use skills. I still need to check that SetChoiceFilter exists on that interface type.

The test plays mission 0 until "Your turn" comes up. It places a hand card that has an activatable skill into table slot 1 and checks that the card is there, then taps that card. It should assert that Players[1].HP is still 6, that WasSkillUsedInThisRound is false, and that no exceptions were thrown.